The logo page for company base data has redundant casts: results of `this.Page.FindControl(...)` are explicitly cast to `object` before being stored in `object` variables. This is noise that static analysis flags and that makes readers wonder if the cast is meant to do something. Please clean it up without changing behaviour.

In three places the page looks up a control with `this.Page.FindControl` and writes `(object)` in front before assigning to an `object` variable. These are `ccb` for the file upload control and `ccImage` for the image control, the latter both in the upload path and in the path that clears the `FieldName` column. `FindControl` returns a `Control`, which already converts implicitly to `object`. So the cast adds nothing. The later null check and `as FileUpload` / `as System.Web.UI.WebControls.Image` conversions behave identically either way.

I considered tightening the variable types to `Control`, or replacing the variable and `as` pair with a pattern match. That would go beyond a cast cleanup and touch more lines, so I'm keeping `object` and removing only the explicit casts. Null results from `FindControl` still flow into the existing `!= null` checks unchanged. Nothing else needs to change. Since there is no behavioural difference, a test would only need to confirm that uploading and clearing the logo still update the image control as before.